The battle menu cursor code doesn't build, because the values it and CommanderCursor rely on are never defined. These cover the key directions, the technique target sticks and the target-cursor kinds such as enemy, leader and Reoneed. Until they resolve, target selection in battle can't compile or run.

CommanderCursor.SetTargetCursor defaults its _target to an attack-leader value. It then branches on enemy, leader and Reoneed target kinds, and the Reoneed case skips party members whose _reoneed_flag is set. None of these names resolve today. They are written as members of the BattleMenu namespace, but a namespace cannot hold constants. So I am putting them on BattleMenuCursor: the key bits in CommanderCursor's order (up 1, down 2, right 4, left 8), the target-stick values the technique targetFlag uses (0, 3, 7), and the cursor kinds 0, 1 and 2 in CursorTargetType order. CommanderCursor then has to qualify every reference as BattleMenu.BattleMenuCursor.

I am using plain int constants rather than an enum so the int _target parameter and the comparisons work without casts. Right is 4 and left is 8 here, which is the reverse of the input-side Key class, so the bits must not be mixed across the two. A test should check that leader and Reoneed both reach the party branch, and that only the Reoneed kind skips flagged members.